After resetting the Trend control's left or right scale, its traces, or its cursors (for example with "Reset" in the designer's property grid), the control no longer redraws or reacts when properties of the new objects change. Resetting should leave the control wired up exactly as when these objects are assigned normally, so edits keep updating the display.

ResetLeftScale and ResetRightScale each build a fresh Scale and store it straight into the backing field. The Scale that was there before was probably subscribed to propertyHdlr, but the new one never is, so its PropertyChanged events reach nothing and the trend stops refreshing. ResetTraces and ResetCursors have the same fault in another form: they write to the traces and cursors fields directly and skip the Traces and Cursors property setters. Those setters probably attach handlers to the new collection and drop them from the old one. I still need to check that they really do.

For the scales, LeftScale and RightScale seem to expose only a getter, so I can't route through a setter there. I'll subscribe propertyHdlr inside the reset methods themselves. I should also check whether the old scale needs unsubscribing so it doesn't keep the control alive or fire stale updates. For the collections, assigning through the public properties reuses whatever wiring the setters already do, which is better than copying that logic. A test should reset each of the four members, change a property on the new object, and assert that the control is notified or invalidated.